The texture utility code in FastVSL.Utils has misspelled and vague names. "Thumbrail" and "Genarate" appear in the thumbnail helpers, and locals such as tmp, texR and tx say nothing about what they hold. The same kind of cleanup is needed in a few sibling utilities: a misspelled "magnitute", a generic loop variable, a misleading "tempPath" and a bare "obj". These names make the code harder to search and review. I want them corrected to accurate, descriptive names without changing any behaviour, so the utilities read clearly and grep finds them under the words people actually type.

The texture helper has a private extension method named AddThumbrail. It calls another private extension, GenarateThumbrail, on a Texture2D. If the returned texture is the same reference as the input, the image was small enough that no copy was made, so thumbnailId is set to the texture's own id. Otherwise the new texture is stored in the container under thumbnailId. The call site inside the load callback runs it only when generateThumbnail is set and the container does not already hold a Texture2D under thumbnailId. The names are simply wrong: "thumbrail" is a typo for thumbnail, and "Genarate" for Generate. Someone searching for "thumbnail" finds GetThumbnailId but misses the methods that actually build the thumbnail.

I am fixing the spelling, not redesigning anything. Both methods are private static extensions, so renaming them touches only their declarations, the single call in the load callback and the call to GenarateThumbrail inside AddThumbrail. No caller elsewhere in the project can be bound to these names, so no public surface moves. I considered also renaming the thumbnailId parameter or folding AddThumbnail into the callback. I rejected both, because that would change structure in what should be a pure naming pass and make review harder.

The locals get the same treatment. In Scale, texR becomes rect and tmp becomes renderTexture. That matters because the comment there explains that ReadPixels reads from the active render target GpuScaleTexture left behind, and that the render texture is then destroyed; the new name makes clear what is being destroyed. GpuScaleTexture's own tmp becomes renderTexture too. In CreateTexture, tx becomes texture. Call order, the FilterMode default, the RenderTexture.active save and restore, and the Destroy call all stay exactly as they are. The names are the only difference.

The same cleanup reaches the sibling utilities in FastVSL.Utils. In the tar writer, the directory loop variable becomes childDir. In the file-size formatter, magnitute becomes magnitude, used both for the power of 1024 and the index into fileSizeFormats. In the directory copy, tempPath becomes destPath, since it is the destination path and nothing temporary. In the JSON:API parser, obj becomes root, the top-level object. Each rename is local to one method. The one thing to watch is shadowing. In the JSON:API parser, root must not collide with another local in that method, which the compiler will tell me. The pattern variable errorsObject is left alone.

No new test is really required, since behaviour is unchanged and a successful compile proves every reference was updated. If the thumbnail path is covered at all, a test should still pin down the reference-equality branch. A small texture should yield thumbnailId equal to the image id, and a large one should put a distinct texture in the container under the thumb id.